The order endpoints are split across several parts of the Ventas PedidosController. The older api/pedidos controller is being taken out of the build and its remaining actions folded into this one. The suggestion and price reads (dictionary, product history, frequent prices, specific price) are defined in this part, but they belong with the rest of the consolidated order surface. Each route should have exactly one owner so the module builds and routes cleanly. An external customer must still be unable to read another client's prices.

This part of PedidosController currently holds four read actions. GetDiccionario, GetHistorialProductos, GetListaPreciosFrecuentes and GetPrecioEspecifico each check ClientePermitido(clienteId), return Forbid() on failure, and pass the service result from _pedidosService straight into Ok. Their error handling is inconsistent. The dictionary and history actions log through _logger with ClienteId as a structured property and return an object with an error message. The frequent-prices and specific-price actions use HttpContext.LogEx and return the bare string "Error interno". GetPrecioEspecifico checks only clienteId and passes productId through as given.

The class is being reorganised. The older controller's remaining actions are now carried in a new partial of this same class. Another partial is also dropping GetTodasLasPlantas. The tests still call GetPrecioEspecifico on PedidosController, so that action has to keep existing. Probably all four actions now live in another part of the partial class. Keeping them here as well would define the same members twice, which will not compile. The routes would also be declared twice. So I take them out of this file rather than trying to reconcile two copies. The alternative is to keep this file as the owner and drop them elsewhere, but the consolidation is gathering the order reads together, so this file gives them up.

Once they are gone, several usings in this file probably have nothing left to serve: Admin.Contracts, Ventas.Servicios.Contracts, EnlaceSuite.Shared.Observabilidad (which likely supplied LogEx), Shared.Services.Contracts and Pedidos.Models. I am removing them, but a build has to confirm that nothing else remaining in this file relies on them. Ventas.Modelos, EnlaceSuite.Shared.Services and SqlClient stay. The remaining actions, such as GetOrdenesPedido, are untouched.

The edge case I care about is the client check. Wherever GetPrecioEspecifico now lives, an external customer with ClienteId 5 asking for client 7 must be refused. The test expects an ObjectResult with status 403 rather than a plain ForbidResult, so the other copy probably answers differently from the Forbid() used here. I need to make sure that copy still applies the client restriction. The dictionary and history actions also need checking, to confirm they did not lose their client check in the move.

The test should pin that a customer cannot read another client's specific price (403). It should also pin that the class still builds with a single definition of each of the four routes. If it is cheap, I would add the same cross-client refusal for the dictionary, history and frequent-prices reads, so that the consolidation cannot quietly widen access.